The app keeps its own client-side copies of the shipping-information and other transfer types, and they can drift from the shared view-model contracts the backend uses. The shipping confirmation screen should work with the shared consumable-order shipment type, so that the data sent and received matches the server's contract.

Right now ConfirmationShippingPageViewModel holds a local ShippingInformation object and, in its navigation handler, casts parameters["ShippingInformation"] to that type. The page that loads shipping data will now deserialize the response into ConsumableOrderShipmentViewModel from the shared ViewModels namespace, and it passes that object along during navigation. The hard cast here would then fail at runtime. So I switch both the backing field and the public ShippingInformation property to ConsumableOrderShipmentViewModel, cast to it, and add the ViewModels using. I keep the property name ShippingInformation so that bindings and the navigation key stay the same. I am not adding a mapping layer, because the point is to use the shared type directly.

Other pages that cast the same parameter have to change in step. The early returns when the keys "ShippingInformation" or "ProductIds" are missing stay unchanged. I still need to check that the XAML binding paths match the property names on the new type. A test should navigate with a ConsumableOrderShipmentViewModel parameter and assert that the property is set without an InvalidCastException.